On the normal (non-headless) start, the game never gets past waiting for the common GUI layout. LayoutManager asks for a scene named after the layout type plus "_LayoutCommon", which only the engine's asset bundles hold, and nothing here provides it. So the start stalls before LoadingMenu, and every test that needs the loading screen or the common popup has to build them by hand. The start should load a blank common layout that holds what the states use: the popup and a loading screen with three player slots per team. The unattended host should keep skipping it.

Right now the scene registry knows only the updater, "goToMain" and "main". The updater scene builds its popup inline: a UIPopup on the "Popup" panel, a dialog with its message, buttons, full-screen background and preloader. When LayoutManager later asks for "<LayoutType>_LayoutCommon", no scene answers, so InitializingState's callback that moves on to LoadingMenu probably never fires. The tests work around this. A test helper builds the loading screen by hand in the GUI container, MatchTests builds a bare UICommonLayout plus a popup, and StartTests calls the helper after data is loaded and steps a frame.

I want the start itself to supply the common layout. In the constructor I loop over the LayoutType values and register type + "_LayoutCommon" for each one. That way, whatever layout type LayoutManager picks, its common scene resolves. I declare the name inside the loop so each lambda captures its own string. The headless host must not get these scenes. It goes straight to its room, and a finished common-layout load would push it into LoadingMenu through InitializingState's callback. So registration is skipped when headless is true, and I leave a comment explaining why.

The layout needs the same popup the updater builds, so I pull that code into a helper that takes a parent component and returns the popup. The updater calls it with its gui, and the common layout calls it with itself. The element builders, Fill and Control, currently sit in the test helper. Production code needs them now, so I move them into Scenes as public statics, keeping their behaviour as is. Fill walks the public fields. It skips statics, fields already set, abstract types and non-components. It also skips components that are neither dfControl nor from the engine's own assembly, so game scripts are never invented. Every other field gets a child object named after the field, and a GameObject field gets a dfPanel child. Control builds the element inactive, fills it, runs the setup, then activates it, so Awake sees a complete object. The common layout root follows the same rule. It starts inactive and gets a dfGUIManager whose RenderCamera is GUIManager.instance.guiCamera, a dfInputManager, the UICommonLayout with popup and dialog set, and a UILoadingScreen. The loading screen gets a 4:3 and a 16:9 UIGameLoadingScreen, each with three west and three east UILoadingScreenPlayerSlot controls. Only then does the root become active.

One edge to check is the camera. The layout reads GUIManager.instance when the scene loads. That should be fine, because the main scene probably creates GUIManager before layouts load, but I still need to confirm it. The many new usings (Linq, Reflection, the Daikon Common, Layout and Screen namespaces) come from Fill's reflection, the slot lists and the layout types.

Other code has to follow. The test helper's Control on a Component forwards to Scenes.Control, and the menu layout helper uses it too. Its own Fill, Control-on-GameObject and LoadingScreen go away. Its settings field becomes internal so tests can pass it in. The DailyReward and Shop tests call Scenes.Fill. MatchTests takes its common layout from CommonLayout under "iPad3_LayoutCommon" and parents it to the GUI container. The headless StartTests case builds one under a name of its own, since its start loads none.

The tests should pin down the real flow. The testmap test should stop adding a loading screen and instead wait until the current state is LoadingMenu with data loaded. That proves the registered scene loaded and InitializingState moved on. After that, "testmap" should still reach LoadingGame on the layout's own loading screen. The headless test should still reach LoadingGame without any logged exception.